The scene dump that Show produces lists each active object's position, text, sprite name, texture and hidden state. It says nothing about how big a sliced sprite is drawn or which Animation clips are playing. Testing the friend scene needs both. Upgrade bars are sliced sprites whose size shows progress, and the preview models play idle, walk, attack and jump. Without this information those behaviours cannot be checked from the dump.

Show walks the active objects under a path, or the whole scene, and writes one line per object. After the transform it appends the text and its alpha, then the tk2dBaseSprite name in brackets, the renderer's _MainTex name in braces, and "(hidden)" for a disabled renderer. A sliced bar's width lives only in tk2dSlicedSprite.dimensions. The clip an Animation component is playing is also not reported. So a script can see that a bar or model exists, but it cannot see whether an upgrade grew the bar or whether the preview switched to "walk".

I'll put both pieces of information next to the sprite name. Dimensions go in angle brackets with one decimal under InvariantCulture, matching the alpha's use of InvariantCulture. Angle brackets keep the value apart from the existing brackets and braces. For animation I'll list every AnimationState that is enabled, each prefixed with "~". Iterating all states is better than taking a single "current" clip because a crossfade can briefly have two enabled. An object with no enabled state prints nothing extra. The header comment has to mention bars and clips. A test should pin down that a bar's printed width changes after an upgrade, and that a model's listed clip follows the idle, walk, attack, jump cycle.